In the contour plot form, changing the Z slice, gradient range or label type radio buttons does nothing. The handlers that should redraw the plot are never called for these controls. The options should take effect as soon as the user picks them, the same way other plot forms react to their own controls.

OnZSliceChanged, OnGradientRangeChanged and OnLabelTypeChanged in ContourPlotFrm are plain private subs with no Handles clause. As far as this file goes, nothing connects them to the radio buttons' CheckedChanged events. Each one checks _initialized and only does its work after setup, so once they are attached the gating already keeps early events from starting a plot. OnGradientRangeChanged casts Sender to RadioButton, so it must only be attached to radio buttons. Otherwise the cast fails at runtime.

I'll add Handles clauses rather than AddHandler calls in a load routine. Handles is declarative, and the control names can be checked against the designer fields. It also matches how the other plot forms are being wired in the same pass. The wiring is RadioButton21 and RadioButton22 for the Z slice, RadioButtonNCSlot38, 42 and 44 for the gradient range, and RadioButtonNCSlot56 and 58 for label type. Those fields still need a look to confirm they are declared WithEvents and that nothing else also attaches these subs, which would make them run twice. CheckedChanged fires for both the button that is unchecked and the one that is checked, so the handler bodies must tolerate that.

A test should flip each group after initialization and confirm exactly one redraw with the selected value. It should also confirm that setting defaults before _initialized triggers no redraw.